The linked-transaction lookups in this field handler use names that say little about what they hold. Every lookup names its XmlSerializer `result_serializer`. The check, charge, journal entry and receive-payment lookups all call the deserialized record `res`. Because the same generic names repeat across near-identical blocks, it takes effort to tell which record type a given branch handles, and mix-ups are easy when one block is copied to make another. The names should describe their contents, consistent with the neighbouring field code. Behaviour must stay exactly the same.

Each linked-transaction branch in this handler follows the same pattern. It calls PRIVERIOBuilder.FindTxnByRefNo with a query request name and builderContext.LinkedTxnNumber. It builds an XmlSerializer for the expected type and gets an XmlReader for the response. It deserializes the subtree if the reader is not null, and then either builds a LinkedTxn from the record's TxnID or falls through to the else branch. The Bill and Invoice branches use QbXmlUtils.GetXMLReader and a response wrapper whose Entities list they check. The Check, StatementCharge, JournalEntry and ReceivePayment branches use PRIVERIOBuilder.GetXMLReader with a Ret element name and deserialize a single record.

Nothing is functionally wrong here. The problem is readability. The serializer is always `result_serializer`, an underscore-style name that stands out in otherwise camelCase C#. The single-record branches all call their result `res`. Since the blocks are near copies, a reader has to read the cast to learn which type `res` holds. The neighbouring field code that handles the add responses is getting the same cleanup: its `upgradeItem` variables become `statementCharge`, `journalEntry` and `receivePayment`. Matching those names here keeps the two sides consistent.

I plan a pure rename. `result_serializer` becomes `serializer` in all six branches. That is safe because each declaration sits in its own block, so the names cannot clash. Each `res` takes the camelCase of its type: `check`, `statementCharge`, `journalEntry` and `receivePayment`. The Bill and Invoice branches already use `response`, `bills` and `invoices`, so only their serializer name changes.

I am choosing not to fold these branches into a shared generic helper, even though the repetition invites one. The branches differ in which reader helper they call, in whether a wrapper with Entities is involved, and in the link type string. Those strings are "Check", "Charge", "Journal" and "Payment". The ReceivePayment case deliberately uses "Payment" even though the query is for ReceivePayment, and a comment says so. A refactor could blur those differences. A rename keeps every string literal, argument and control path exactly as it is. I also leave the existing comments alone: the one noting that only the first matching Check is deserialized, and the one on the Payment link type.

Some edge cases need a check. `check` as a local name is not a C# keyword, so it compiles. The JournalEntry and ReceivePayment types are written fully qualified as Dalteren.PRIVERIO.JournalEntry and Dalteren.PRIVERIO.ReceivePayment, and I keep that qualification. Only the variable names change, so there is no risk of resolving to a different type. Every use of each renamed local must change together: the declaration, the null check and the TxnID access. A missed reference would fail to compile rather than change behaviour silently. Before finishing I still need to search the rest of the file for any remaining `res` or `result_serializer` references.

No new tests should be needed, because behaviour is unchanged. Any existing tests for linked-transaction lookups are the right guard, and they should keep passing unchanged. If coverage is thin, one worthwhile test per record type would feed a known query response and assert the TxnID and link type string on the resulting LinkedTxn, for example "Payment" for ReceivePayment and "Journal" for JournalEntry. A second case would feed a response with no matching Ret element and assert that the reader is null and the else branch runs.